The serial settings code in the receiver form uses misleading names. The array of data-bit choices (8 and 7) and its index are named as if they held bit rates. Bit rate means baud rate, which is handled separately. The loop over the COM port menu items uses an unclear variable name. Anyone reading or changing the port settings can confuse data bits with baud rate. The names should say what the values are, with no change in behaviour.

The form keeps `_bitrates = { 8, 7 }` and `_bitrateIndex`, and the click handler cycles through them into `ReceiverSettings.Databits`. It wraps the index back to 0 once it passes `GetUpperBound(0)`, then updates `lblBits` and saves the config. The values are data bits per frame, not a rate. The same form already has `_baudrateIndex` for the actual rate, so "bitrate" sits next to it and invites confusion. I'm renaming these to `_databits` and `_databitsIndex`, which matches the `Databits` property they feed. I'm choosing that over something like "bits", because "bits" would be ambiguous with stop bits. The loop variable `tsmComPig` in the port-selection check becomes `tsmComPort`, since it iterates `mnuComPort.DropDownItems`.

This is a pure rename. The initial index of 0, the wrap-around logic, the label text and the save call all stay the same. The existing comment already says the first click selects 7 regardless of the saved value, and I leave that alone. Other uses of the old field names in this class probably exist beyond the handler and need a search so the build stays clean. The same clean-up fits the event handler named `_proc_...` that is wired to `_rec`, and the `StreamReader` named `sw` in the settings loader. No new test is needed beyond confirming that repeated clicks still alternate between 8 and 7 and persist.